When a sequence is opened, it always gets its own private copy of the preview that was saved inside it. This holds even when the preview library has that same preview, unchanged. A later edit in the library then never reaches the sequence. An open sequence should use the library's preview when it is the same preview at the same revision, and fall back to the saved copy otherwise.

Today the load code reads the "preview" element, if there is one, with PreviewXml.ReadPreview. It assigns the result straight to preview. That object is separate from whatever PreviewCollections.Previews holds for the same Id. The upgrade dialog now puts a newly built preview into the previews collection and sets it on the sequence. After saving and reopening, the sequence would be holding a detached copy instead of the shared one. I want to keep reading the embedded copy, because it carries the Id and Revision. Then I look up FindById. I use the library object only when its Revision equals the embedded one.

I don't want to always prefer the library object. If the library version has moved on, its channels may no longer match the sequence's rows. In that case the saved copy stays the safe choice, at least until some mapping step exists. When there is no preview element, or the Id is not in the library, the embedded copy is used, or null when there is none. A test should cover three cases: a matching revision gives back the library instance itself, a differing revision gives back the embedded copy, and a missing Id falls back to the embedded copy. Anything that mutates the preview after load probably needs a look, since it may now be changing a shared object.